Clicking the daily award button opens a new daily award window on every click, so repeated clicks stack duplicate windows on top of each other. Clicking while a window is already open should not add another one; it should only open one when none is present.

Right now OnClick loads the DailyAwardWindow prefab from Resources and instantiates it unconditionally, keeping the result only in a local variable. Nothing remembers that a window already exists, so each click spawns another copy. The fix is to keep the spawned window in a private field on this component and only instantiate when that field is null. Unity's overloaded null check means a destroyed window also reads as null, so once the window is closed by being destroyed, the next click opens a fresh one. If the window is probably closed by deactivating it rather than destroying it, the field stays non-null and clicks would do nothing; that needs a look.

The change here is limited to OnClick and the new field. A test should click twice and check that only one window instance exists, then destroy it and click again to check that a new one appears.